When a script is attached with "add NAME COMPONENT FIELD=VALUE", a value naming another object only resolves if it sits at that exact path under NAME or if the general lookup finds it. Deeper descendants and inactive objects are missed, so the field is not set. Values should resolve to any object the inspector could take, whether active or not.

Right now, when the value is not a number, flag, enum or text, the code tries go.transform.Find(text) and then falls back to our Find(text). Transform.Find only follows a path relative to NAME, so a wheel or body nested further down under the kart is never found by a bare name. The fallback Find probably skips inactive objects, so those fail too. A realistic line such as adding PlayerControllerFinal4 to Kart1 with centerOfMass=Body and the four wheel names then reports "cannot set".

I want to keep the order "under NAME first, then the whole scene" so the nearest object wins. Under NAME, I'll fall back to GetComponentsInChildren<Transform>(true) and take the first one matching by name. Across the scene, after Find, I'll scan Engine.Scene() for a matching name or a path ending in "/" + text. That way a partial path like "SideButtons/RIGHT" also works. When several objects share a name, the first match wins, which is acceptable for these scenes. A test should add PlayerControllerFinal4 to Kart1 with those wheel and body fields and assert that neither "Error" nor "cannot set" is returned.